When a user opens a report's option dropdown more than once (for example the financial statement, daily contract, client bill, demat holding, initial margin, Form 10DB, margin status or SEBI MTF reports), the option list keeps growing. Each request adds another copy of every entry, so "Merge Financial Margin A/c" and similar options show up two, three or more times. Each report's options should appear exactly once however often the list is requested, and any choices the user has already made on those options should carry over instead of being lost or repeated.

The method branches on `sectioncode` and, for each report code, calls `Add` on a collection such as `financialstatement`, `dailycontract`, `clientbill`, `dematholding`, `InitialMarginStatement`, `FinancialDematHolding`, `Form10db`, `MarginStatusStatement` or `SebiMTF`. Each entry is a new `ComboBoxData` with a `DisplayMember` string, and the branch then returns the collection. Nothing in the method creates these collections, so they probably live on the containing object and outlast a single call.

That explains the duplicates. The first call for a section code fills the collection correctly. Any later call for the same code appends the same block of entries onto what is already there. The screen probably calls this method each time the report or dropdown is set up, so the list grows by one full set on every visit.

I see three ways to fix it. I could call `Clear()` at the top of each branch. I could build a fresh local list each time. Or I could return the existing collection when it already has items. Clearing and refilling would throw away the existing `ComboBoxData` instances. If the UI binds to them or keeps per-item state such as a checked flag, that state would be lost every time the options are fetched. A fresh local list would also break any binding that still points at the old collection. Returning early keeps the same collection and the same item objects, so existing bindings and selections stay intact. It also adds the least code. So each branch will check `Count > 0` first and return the collection unchanged if it is not empty.

There are edge cases. The check only asks whether the collection is empty, not whether it is complete. If other code ever adds to or removes from one of these collections, the method will now return whatever is there instead of rebuilding the standard set. That seems acceptable, but I should check that nothing else writes to these fields. If something clears a collection on purpose to force a rebuild, that still works, because an empty collection goes through the normal fill path. Each collection is tied to one section code, so one report's early return cannot affect another's. There are also lines in the `RPT-009999` branch between its first entries and the `RPT-000027` branch, and possibly further branches after `SebiMTF`. Any branch that follows the same add-to-a-shared-collection pattern needs the same guard, so I need to read the whole method rather than only the branches I have listed.

Callers should need no changes, because the return value is still the same collection, just no longer growing. I should still check whether any caller copies the returned list, or adds its own items after the call, while relying on the method to reset it. That behaviour would now carry over from one call to the next.

A test should call the method twice with each guarded section code. It should check that the second result has the same count as the first, with no repeated `DisplayMember` values. It should also check that the same item instances come back, so that a flag set on an item after the first call is still set after the second. Another useful check is that requesting one section code does not change the count returned for a different code.